The export/import round-trip tests repeat the same setup in several slightly different forms. Importing the sample file and importing the calibration types are two near-identical helpers. Saving the DD, finding a subtree, rewriting its pool paths to a subsystem path and loading it back is written out three times, each a different way. One copy uses a temp file and a JsonNode walk, one uses JsonDocument, and one builds its own .ddjson file. I want each of these steps done one way in one place, so the tests read alike and a change to that setup is made once. What the tests assert must not change.

There are two import helpers today, `ImportSample` and `ImportCalibrationTypes`. They differ only in the file passed to `Import.RunImport`. Both then shut the import down and write "Classic" to `AutosarPlatform` under `//DD0/Pool/Autosar/Config`. I'll merge them into a single helper that takes the file. Its summary needs to cover both uses, including the point the calibration comment made: the platform typedefs are in the DD from the start. Every caller then passes `SampleFile` or `CalibrationFile`.

The larger duplication is copying a pool subtree into a subsystem the way code generation does. The composition test defines a `content` lambda. It saves DD0 to `Path.GetTempFileName()`, parses the file, and walks `children` by name down a path string. The E2E test does the same walk with `JsonDocument` and `GetRawText`, and that block is the only reason `System.Text.Json` is imported. The adaptive test builds a `.ddjson` file in a temp subdirectory. All three do the same thing afterwards: string-replace the pool path with the subsystem path, take the destination's `Handle`, and call `DataDictionary(0).AutoLoad`. The file already has `SavedPool(id)` and `Child(node, name)` for reading a saved DD. I'll express every subtree lookup with those and add one helper for the load step. The helper takes the destination object, the node, and the two path prefixes.

The adaptive test's pattern is the one to keep for that helper: a fresh temp subdirectory and a `.ddjson` file. The composition test loads from a `.tmp` file from `GetTempFileName`. `AutoLoad` probably keys on the extension or at least tolerates it. Even so, the `.ddjson` form is the one I'd rather depend on. For the lookup, I'll make the composition path an array of segments and fold it with `pool.Aggregate(SavedPool(0), Child)`. That replaces both the string path and the lambda. The replacement prefix is then rebuilt from the array as `//DD0/Pool/` plus the joined segments plus a trailing slash.

A few details need care. The trailing slash on both prefixes has to stay, on the pool side and on `group.Path`. Without it, a pool path that is a prefix of a longer sibling name could be rewritten wrongly. In the composition test, the comparison after re-import must read the DD again. The old code called `content()` a second time, so the new form must evaluate `SavedPool(0)` afresh inside the assertion and not reuse `imported`. I'll also drop the `ofTop` lambda in favour of nested `Child` calls. Each comparison then still serializes the `Top` node's `SwComponentPrototypes` and `Connectors` children and checks them for equality. The E2E test switches from raw JSON text to a `JsonNode` serialized with `ToJsonString`. Whitespace may differ, but the loaded content and the replaced paths are the same.

Once the E2E test stops using `JsonDocument`, the `System.Text.Json` using directive can go. `System.Text.Json.Nodes` stays. Nothing outside this test class should change, because the helpers are private.

No new assertion is needed. The check is that every existing test keeps passing with the same expectations. The composition round trip should still report no new messages and identical prototypes and connectors. The adaptive and E2E exports should still find their components under the subsystem paths, which shows the path rewrite and the `AutoLoad` into the right handle still work through the shared helper.